Sharing from the library at level 12 with the happy ending picks the wrong picture. It gets the same one as the non-happy path, not the happy-ending picture. The happy branch should also cover level 12, so players share the picture that matches their ending.

The picture comes from `st`. Levels below 8 index it directly. Levels above 12 take `st[i_lv - 5]` when `b_happy` is set and `st[i_lv - 8]` otherwise. Everything in between, 8 through 12, uses `st[i_lv - 8]`. So at level 12 the `b_happy` flag is never checked: a happy player gets `st[4]`, but the happy picture should be `st[7]`. The cause is the strict `12 < i_lv` bound, which is one too high.

I'll change the bound to `11 < i_lv` and not add a special case for level 12. The non-happy branch also subtracts 8, so level 12 without `b_happy` still lands on `st[4]`. Only the happy case moves. The comment above the check states the ranges, so it needs the same fix. The test should set `i_chara` 1, `b_happy` true and `i_level` 12, call `ShareBtn`, and check that the `As_Twe_y7` sprite is logged.